The closed drop-container panel does not compile. Its constructor and methods use fields such as the view, the container manager, localization, the current container and the break and ad flags, and its Transitions uses Back, Backpack and Alert, but none of these members are declared. The panel needs to build again so that closed drop containers can be shown.

Right now DropContainerManagerClosed takes a long list of dependencies in its constructor, apparently the view, the controller-side DropContainerManager, localization, statistics, transitions, screen state, interstitials, AddItem, the inventory StackContainer, the extendable drag manager and paid advertising. Nothing declares the fields that hold them. The nested Transitions class assigns Back = onBack, and probably Backpack and Alert as well, but it has no declarations for those either. The sibling panels, the open DropContainerManager, BackpackManager and the Christmas panel, have the same gap, so I will fill them in the same way.

I will declare each injected dependency as a private readonly field named after the constructor's usage. The open container, _current, and the two flags, _isEnoughToBreak and _isAdvEnable, stay mutable. Transitions gets public readonly signals typed to their targets: OpenSignal of BackpackManager with string, and of AlertAttentionPopupManager with string. The types have to match what the constructor assigns, so I still need to check those bodies. I also need to confirm that these panels are bound in the installer. A test should resolve the panel through Zenject and open and close a closed container.